Sorting the adventure helper list by beans puts helpers in the wrong order. The order should follow the bean count each row shows: 3 for a passer-by, closeness/20 + 5 (at most 10) for a friend, and 0 once used. Players rely on this sort to pick the best helper.

The `bean` getter on `BattleFriendData` returns the stored `_bean` and only sets it to 0 when `useTimes` is non-zero. Its own comment says that zero sticks even after `useTimes` is reset, and nothing in the getter works out the value from `isFriend` or `closeness`. So the bean sort orders helpers by a stored number that can be stale, not by the beans the row displays. My fix is to compute `_bean` inside the getter every time: `Math.Min(closeness / 20 + 5, 10)` for a friend, 3 otherwise, then 0 if the helper has been used. I prefer this to setting `_bean` wherever rows are filled, because the sort probably reads `bean` without going through the row code. A reset `useTimes` then gives the full value back. The doc comment also has to describe the new rule.

For the test, I extend the adventure helper screen test in `AdventureTests`. It opens the sort panel from the title bar's right button, picks Bean, confirms, and checks that the `Rin` and `Mika` rows now show those names. The friends are set up to give 9, 6 and 5 beans (Rin, Mika, Tomo), so those are the expected positions. The `Rin` and `Mika` paths probably point at the first list rows and still need a check.